The elliptic orbit tests only check an eccentricity of one half, where apoapsis is three times farther than periapsis. Nothing checks the degenerate circular case, so a zero-eccentricity orbit could come out non-circular unnoticed. Add coverage showing such an orbit is a true circle.

The existing test builds an orbit through the Orbit helper with eccentricity 0.5 and asserts that F_Q_max over F_Q_min is 3 to nine decimal places, then goes on to inspect points in o.F_Points. The boundary case of eccentricity 0 goes unexercised, and it is where formulas with 1 − e or 1 + e, or a point sampler, could quietly misbehave. I'd rather extend this test than write a separate one, because it already sets up orbits the same way, and the name can say both things it now checks.

For the circle I check two properties. F_Q_min equals F_Q_max to six decimal places. The sampled radius f_R of a point partway around, at F_Points.Count / 3, equals F_Q_min to three places, using the existing Point helper. The looser tolerance allows for discretisation in the generated points. Choosing an index away from the start means the check is not just looking at periapsis. I keep the eccentricity 0.5 assertions exactly as they are.